Cars are not solid. Their box sits on the Ignore Raycast layer, and the car code fakes solidity. It pushes a box that sinks into the ground back on top of it and slows it, and it rolls a car without wheel contact back onto its wheels. A shot counts as hitting a player when it passes within a set radius of another car's centre. Now that the engine gives real box collisions, cars should collide as solid boxes with the ground and with each other. A crash should register when the box actually touches something. A shot should count as a hit only when it lands on another car's box.

Right now each physics step ends with HoldBody. It casts a ray down from above the car's collider bounds. If that ray finds ground within the box's height, it sets chassis.bodyContact, lifts the transform so the box bottom meets the hit point, zeroes downward velocity and adds a horizontal drag. When chassis.onGround is false, it also spins the car upright toward stunting.rightingSpeed, limited by rightingAccel. All of this exists because the box did not collide. It only handles the ground directly beneath the centre, so walls, posts and other cars pass straight through. The car sits on layer 2 so that its own wheel rays and the tank's shot ray ignore it. As a result no ray can ever hit a car, and VehicleGraphics has to guess hits with the hitRadius proximity test.

With the box colliding for real, I drop HoldBody and the righting parameters entirely rather than keep them as a fallback. A second mechanism that teleports the transform would fight the solver and make stacking and sliding jitter. I get bodyContact from the engine's OnCollisionEnter and OnCollisionStay messages, which set a private touched flag. FixedUpdate copies that flag into chassis.bodyContact and clears it, so the value means "touched something in the last physics step". I rewrite the field's comment to say so. It now also fires for contact with another car or a wall, and while the wheels are on the ground. Anything that reads it as a crash therefore has to pair it with onGround, as the comment says. Those readers still need a look.

Taking the car off Ignore Raycast means the wheel rays must not hit their own box. Wheel currently lifts its ray origin by a fixed rayLift. I start it level with the car's centre along the up axis instead, inside the car's own box, which it then does not hit. The cast length grows by the same lift, so the compression arithmetic keeps its meaning. Wheel's public onGround and compression become locals. I have to confirm nothing else reads them. The tank's gun moves down to body height so its ray can strike other cars' boxes. NetworkedExplosion then checks whether the landing point lies in another Player-tagged car's collider bounds, padded by a small margin because the hit point sits on the face. This replaces hitRadius and HitsCar.

There are some edge cases. A car flipped onto its roof no longer rights itself, so recovery depends on the respawn path. The bodyContact flag lags one step behind the collision, which is acceptable for a crash signal. If the car is ever made kinematic, the early return in FixedUpdate skips the copy, so bodyContact keeps its last value until physics resumes.

Tests should pin down several things. A car hung up on the post, rocked forward and back, still only gets free through a respawn. A stunt crash still registers through bodyContact with the wheels off the ground. A wheel's ray does not report its own box as ground. A tank shot scores SHOT_PLAYER only when it lands on another car, not when it passes nearby. The post scenario probably needs shorter alternating throttle holds, since the solid box now reacts differently to rocking.